The desktop mixed task queue no longer builds because its batch-run call passes named arguments the batch runner does not accept. The desktop window and command-line program have the same mismatch. All three callers should compile against the runner's real parameters without changing how items run.

In the queue, the batch-run call passes run.Request, the governed settings and progress. It then names resumeFromHistory, useWorkerProcess, inputPasswords and inputs. The runner's parameters are probably usedWorkerProcess, inputPasswordResolver and batchInputs, and it likely has no resume-from-history switch, since resumption now seems to be checkpoint-driven. The window and the command-line program have the same drift: stopOnError, useWorker, eventLogger and resumeReason versus continueOnError, usedWorkerProcess, logger and resumeDecisionReason.

I will rename the arguments at each call site rather than add overloads or aliases to the runner, so it keeps one signature. The values stay the same: run.UseWorker, run.Inputs, and the lambda that returns a password only for single-file requests. Dropping resumeFromHistory: true needs a check that resuming still behaves as before. A test should run a mixed queue entry with and without the worker and confirm a single-file password still reaches the item.